The 9-axis pre-processor's JSON registration no longer builds because several of its members, probably not accessible from this code, cannot be named through nameof. The saved record must still carry all nine members so byte layouts, scales, calibrations and millisecond byte order survive a save and reload.

Today the AttitudeJson constructor registers _9AxisPreProcessor with a factory and a member list built entirely from nameof. Those expressions only compile when the member is reachable from here. AccByteIndex, GyrByteIndex, MagByteIndex, ByteToAcc, ByteToGyr, ByteToMag and ByteReverseMS are probably not accessible, while GyrCalibrater and MagCalibrater are, since the handlers set them directly. The new Axis663Handler registers _663AxisPreProcessor the same way: plain strings for its indices, scales, gyro calibraters and ByteReverseMS, and nameof only for MagCalibrater. So I write the unreachable names as string literals and keep nameof where it still compiles.

The cost is that those strings are no longer checked by the compiler. A typo or a rename in the library would quietly drop a member from the record, and after loading it would keep the factory's value. The comment below about compile-time checking no longer holds for every entry and needs another look. A test should stringify a pre-processor, parse it back and check that all nine members round-trip with non-default values.